The indoor group pictures are loaded by gluing the program folder to a backslash-separated relative path. That only resolves when the base directory and separators happen to line up. The catalogue and its group pictures should load reliably from the folder beside the program's assemblies. A test should prove this the way the running program does it.

Right now, when isLoadImages is set, the indoor group loader builds the Image and DisabledImage paths as AppDomain.CurrentDomain.BaseDirectory + "\\Images\\ImagesBar\\" + the file name from idgDT. That string joining assumes Windows separators and a particular trailing-slash shape of the base directory. It can produce doubled or wrong separators, and then Image.FromFile fails. I'll build the path with Path.Combine from BaseDirectory, "Images", "ImagesBar" and the file name, so the platform separator is used and a trailing slash is handled. Resolving relative to the working directory would be fragile, so I'm keeping the BaseDirectory anchor.

The existing tests probably don't run with the assemblies' folder as the base directory. So the new test creates a separate AppDomain whose ApplicationBase is the test assembly's directory. It sets CompanyRelatedConstants.Constants inside that domain, builds a TSApplication, and checks three things: the General indoor group has an Image, it has a DisabledImage, and getOUByModel("MU-10A") finds a unit. The results go back through SetData/GetData. That needs the catalogue files and Images\ImagesBar copied to the test output, which still needs a look.